Audit records for applications, files and datasets whose names or paths contain characters such as apostrophes are stored in an altered form. Because of this, looking up an existing application row misses and a new row is inserted on every call, and file names, paths and dataset names are saved differently from what the caller supplied. Separately, a file's reference number is rewritten when it is unchanged or when the incoming number is blank, so a blank can wipe a stored reference. Stored values should match the input exactly, and a reference number should change only when a real new one arrives.

Today the application name, file name, path and dataset name all go through CommonClass.GetLegalSqlString before being assigned to the DataRow columns. That helper probably escapes the text for embedding in a SQL literal, for example by doubling quotes. The existing comment claims the stored form and the form the WHERE clause compares against are the same. That is wrong. The escaped text belongs inside the literal in the query. The database then unescapes it and compares it with whatever is stored. Once the escaped form is written into the row, a name containing a quote is saved with the escape characters in it. The next lookup compares the plain name with that escaped stored value, finds nothing, and inserts a fresh application row. The comment warns about exactly this failure. File name, path and dataset name go through the same call, so they are also saved differently from what the caller gave.

The fix is to assign the raw parameters to the DataRow and leave escaping to the place where a value is pasted into query text. The row is written back through UpdateDatabase with a data adapter, which probably sends values as parameters, so no escaping is needed there. I also need to rewrite the comment above the application name so it says the value is stored as given and matched by the escaped WHERE literal. Any WHERE clauses that build literals should keep calling GetLegalSqlString. I'll check that they still do.

The reference number logic sets isSame to 1 when the stored and incoming numbers match ignoring case. The test then writes when the incoming number is empty or isSame is nonzero. That is inverted. It rewrites an unchanged value and lets a blank replace a real one. It should write only when the incoming number is non-empty and isSame is 0. A number that differs only in letter case counts as the same and is left alone. The result of UpdateDatabase on this path is still ignored, as the comment says. I'll update that comment to describe the new condition.

Tests should pin down four things. An application name with an apostrophe, logged twice, yields one row. File name, path and dataset name read back exactly as supplied. A blank reference number leaves the stored one intact. A reference that differs only by case causes no write, and a genuinely different non-empty reference is saved.